Building the list of leaf folders fails when two leaf folders share the same title, for example identically named folders under different parents. The call throws instead of returning folders. Every leaf folder should be kept, still sorted by title.

Right now the leaf folders, meaning those whose FolderId is not in parentFolderIds, go into a SortedDictionary keyed only on folder.Title. SortedDictionary.Add throws ArgumentException when a key is already present. So two leaf folders with the same title break the whole operation, and a user who has a "Misc" folder under two different parents gets an error instead of a list. I want to keep the dictionary, because it gives sorted-by-title output for free. The fix is to make the key unique by pairing the title with FolderId in a tuple. Tuple comparison orders by title first, so the title ordering stays the same, and folders sharing a title then fall into FolderId order, which is deterministic.

I could switch to a List followed by OrderBy, but the tuple key is the smaller change. The case-sensitive title comparison stays as it is. Code that reads leafFolders probably uses Values, so it should be unaffected, but any use of Keys or a lookup by title needs a look. A test should cover two leaf folders with the same title under different parents. Both must come back with no exception, ordered by id, with the other titles still sorted.